The number comparison step exposes its settings as paired Get/Set methods whose names do not match what they hold. GetCaption returns the first number, GetSubtitle the second, GetEditorKind the comparison operator, and GetIsEnabled whether the result is negated. Anyone scripting or binding to this step has to guess the mapping. The settings should be ordinary properties with names that say what they mean, matching the text comparison step.

Right now NumberComparisonStep keeps these settings in four fields, caption, subtitle, editorKind and isEnabled. Each is reachable only through a pair of public methods marked with [SpecialName], which is why System.Runtime.CompilerServices is imported. Those methods look like accessor bodies, but C# callers see plain Get/Set calls. Property-based tools such as designers, serializers and binding probably cannot find them. The names are also misleading, since isEnabled really holds negation, not an enabled state. I'll replace each pair with a real property. FirstNumber wraps caption, SecondNumber wraps subtitle, Comparison wraps editorKind as the Operator type, and Negated wraps isEnabled. Then I'll drop the now-unused using. I'm keeping the backing fields as they are rather than renaming them, so the rest of the partial class is untouched. TextComparisonStep gets the same treatment, and the shared names Comparison and Negated keep the two steps consistent.

The old Get*/Set* methods go away, so every caller elsewhere needs updating. That includes the other half of the partial class, editors and any serialization keyed on method names, and I still need to check each of them. A test should set each property and read it back. It should also check that Negated and Comparison round-trip independently of the two number strings, so a mixed-up field mapping would show.